The test harness that opens the constancia form and captures the rendered report cannot cope with a test that checks wrapped text or the receipt footer. Phrases in the report get split by line breaks and padding, and an action that shows message boxes blocks inside the timer tick under Mono. Tests need wrapping-insensitive text, a way to check the receipt section, and actions that run reliably.

Today the harness polls with a timer. Once the viewer has a report source, it grabs the ReportDocument, stores RenderText() in Texto, then calls the test's action and closes the form, all inside the Tick handler. Two things break the new job tests. First, the viewer wraps long sentences and pads columns, so a phrase like the student's name followed by the clave única can be split across lines and Assert.Contains fails. Second, Mono's timer does not tick again while a Tick handler runs. An action that raises message boxes therefore runs inside that handler, and that probably stalls or misbehaves.

I'll add a Plano string to the capture: Texto with every whitespace run collapsed to one space. I keep Texto for tests that check line structure, such as the timetable split on "\r\n". I'll also add a SinRecibo property reading EnableSuppress on "ReportFooterSection4" by name, not by index. The action and the Close move into a Form.BeginInvoke so they run after the tick returns. Tests should pin that multi-word phrases match in Plano and that the receipt suppression state is read correctly.